The code that picks a ToolboxBrowsableAttribute behavior for Visual Studio spells "Behavior" inconsistently. Two of the three private byte fields holding the enum values, and the local variable that holds the chosen value, use the misspelling "Behaviur". The CanBeAdded field already uses the correct spelling. This makes the names hard to search for and easy to mistype, and a reader may wonder whether the differently spelled names mean different things. The fields and the local should all use the correct spelling "Behavior". Nothing about which toolbox behavior gets applied should change.

Three private static bytes represent the ToolboxBrowsableBehavior values: AddedByDefault as 0, CanBeAdded as 1 and Disabled as 2. These are converted with Enum.ToObject against ToolboxBrowsableBehaviorType, which is found by reflection. The method that builds the attribute checks supportsToolboxBrowsableBehavior and isVS. It then fills a local object according to hideFromToolbox and couldBeAddedToToolboxManually, and passes it to Activator.CreateInstance for ToolboxBrowsableAttribute. The problem is only in the names. `_toolBoxBrowsableBehaviur_AddedByDefault`, `_toolBoxBrowsableBehaviur_Disabled` and the local `toolboxBrowsableBehaviur` are misspelled, while `_toolBoxBrowsableBehavior_CanBeAdded` is not. A search for "Behavior" misses most of the related code, and the mixed spellings in one group of fields look like a mistake waiting to happen.

I am renaming the two fields and the local to the correct spelling, following CanBeAdded. I am not also renaming the "toolBox" casing. CanBeAdded already uses that casing too, so the fields would stop matching each other. I am also not adding constants or switching to the real enum members. The reflection approach exists because the enum type may not be available, so that design stays as it is.

Edge cases are small. The fields are private and the local lives only inside this method, so no outside code can depend on the old names. I still need to check the rest of this file for other uses of the misspelled identifiers. The check runs before any rename, because any use I miss would fail to compile. Reflection uses the attribute type and the enum type name, not these field names, so lookups by string are probably unaffected. That is worth a quick search to confirm. The byte values, the order of the conditions, and the null check before CreateInstance all stay the same. The comment about testing CanBeAdded before the plain hideFromToolbox case also still applies.

A test should confirm that the behavior did not change. hideFromToolbox with manual adding allowed should give CanBeAdded. hideFromToolbox alone should give Disabled. Otherwise the result should be AddedByDefault, and only when running in Visual Studio with the behavior supported. A successful build is the main check here.